The analysis tests carry more parameterised variations than we want to maintain. The main-frequency check should keep only one front-rear sway and one left-right sway, centred, so it stays short and clearly tied to its core claim.

Today MainFrequencyOfAKnownSway takes a frequency, a constant offset and a leftRight flag. It builds a 10-unit sine at that frequency over 1200 samples and asserts that result.mainFrequency matches to one decimal place. The sine goes on the x axis when leftRight is 1 and on y otherwise, with the offset always added to y. There are three cases: 2.0 Hz front-rear through the centre, 1.5 Hz front-rear standing 40 forward, and 6.0 Hz left-right. The same trimming is happening in the tunnel, units, plate, platform, library and engine-loop tests.

I will drop the offset case and the offset parameter entirely. An unused parameter fixed at zero would only be noise. The samples become (s, 0) or (0, s). The remaining test still pins both axes at different frequencies through the centre. Whether mainFrequency ignores a constant lean is no longer covered, and I should note that for anyone relying on it.